The account check in the await adapter's row-mapping code is keyed on an `acct` property. The contract-voucher, customer-contact and cash-info models are being renamed to use their real account field names (`ACCOUNT` on the voucher model, `FundAccount` on the other two). The check needs to follow those names. Otherwise it would stop matching the account column, or stop compiling, and rows for the wrong account could get through.

For each incoming column, the mapping loop looks up a property on the target model with `GetProperty(col.Key)`. It applies the account check only when `col.Key` equals `nameof(...acct)`. With account type "0", the value must equal `acct` or `acct.PadLeft(8, '0')`. With type "1", it is compared against the fund account from the main session, not against `acct`, so a null fund account rejects every value. A mismatch only leaves that one property unset. The models are being renamed: `ContractVoucherInputViewModel` now exposes `ACCOUNT` (and `ACCOUNT_TYPE`), and `CustomerContactInfo` and `CashinfoQueryItem` expose `FundAccount`. The other adapter code that fills these objects is moving to the same names. So the `nameof(...acct)` references no longer point at a real property, and the gate has to key on the new names.

I keep `nameof` instead of a string literal, and I don't map the old name as an alias. That way any further rename of the models breaks the build instead of quietly turning the account check off. The comparison logic itself stays as it is, and I only update the comment to name `ACCOUNT`. I still need to look for other places in this adapter that use `nameof` on these models. A test should feed a row whose account column matches, and also its eight-digit zero-padded form under type "0", and assert the property gets set. It should also check that a mismatching value, or a type "1" check against a null fund account, leaves the property unset while the other columns are still set.